The multiline style list built from a style file comes out wrong. Any value line that happens to be exactly "2", such as a flag under group code 70, is treated as the start of a style, so the next line shows up as a bogus style name and the count is too high. Reading a file that another program has open fails, and I/O errors escape the method without any message to the user. The list and count should contain only real style names. Files in use elsewhere should still open when possible, and read failures should show the usual error message.

The reader walks the file line by line. It increments `i` before each `ReadLine`, so the first line is number 1. After the header state, state 1 moves to state 2 as soon as it meets a line that is exactly "2". State 2 then takes the next trimmed line as a style name. The trouble is that the file alternates group-code lines and value lines, and state 1 never asks which kind of line it is looking at. A value of "2" under some other code, such as 70, is taken for the name group code. The line after it becomes a phantom entry in `lbNameMLineStyle`, and `imax` in `labArchivMLineStyle` is inflated.

In this layout the group codes sit on even line numbers. I can use the counter I already have: state 1 only accepts the "2" when `i % 2 == 0`. A parity check is cheaper than tracking a separate code/value toggle, and it stays tied to the real line number. The catch is that it assumes strict alternation. A stray blank line or a header of a different length would shift the parity, so I need to check that the header handling in state 0 really leaves group codes on even lines. I also update the comment example. For MLSTYLE, 2, A, 70, 2, B the reader should now list only A and report a count of 1.

For I/O, I open the `FileStream` with `FileShare.ReadWrite`. That way a file another process holds open for writing can still be read. Right now only `Teigha.Runtime.Exception` is caught, so an `IOException` from a locked or unreadable file reaches the caller. I add a catch for `IOException` that shows the same localized message, with `i` and the file name, and appends `ex.Message` so the user sees the real cause. I drop the stale comment that says I/O errors propagate. I deliberately do not catch every exception, so unrelated faults stay visible.

Tests should cover a file where a 70 group carries the value 2: the name after it must not appear and the count must match the real styles. The comment example should give exactly A and a count of 1. A file that another process has open for writing should still load. A file opened exclusively should produce the message box instead of an unhandled exception.